When DalmeLio is already running and a second launch asks for the screen recording, screenshot or notes page, that page never appears. The launch is handed to the running window, but nothing happens there. The running window should open the requested page, with the passed file where there is one, and come to the front. No second instance should start.

Right now `RegisterWindowMessages` registers only the two message ids from `StringTable.Lookup`, and `OnCustomMessage` handles only those. The explorer-transfer branch calls `WinExplorerTransfer.Instance.Start(e.Parameter)` and then drops through to the end. The launch handlers send "screenrecord" (and probably "screenshot" and "notes") to a running instance, but no window registers those names. The recording view model even sends a different name, "WND_DALMELIO_SCREENRECORD". The screen record handler's guard callback also always returns true, so it reports a handoff as done even when no window took it.

I'll register the three literal names next to the existing ids so they match the sender strings exactly. In `OnCustomMessage` I'll return early after the explorer transfer, then map the message id to a page. The recording and screenshot pages get `e.Parameter`. Notes takes no parameter, so it gets none. Any other id maps to null and is ignored. Because the message can arrive off the UI thread, I'll build the page through `ContainerExtensions.BuildUp` and call `OpenDialog` and `ShowWindow` inside `GuiUtils.Invoke`. The sender also needs to use "screenrecord", and the handler should pass on the real send result. A test should check three things. A "screenrecord" message with a path opens the recording page for that file and brings the window forward. The explorer message no longer reaches the page switch. An unknown id opens nothing.